A stunned boss currently seems to ignore everything that touches it, including balloons. Stun should only stop the boss from heating the player on contact. Balloon hits should still damage it, so a stun gives the player a chance to strike rather than a moment when nothing lands.

The existing test already covers two things. The intro boss cannot be stunned, and once a boss is stunned, touching it leaves bob.temperature at 15. My guess is that the boss's OnTriggerEnter checks the stun state first and returns early, before it even asks what hit it. That would also drop balloon hits, which is probably why a stunned boss takes no damage from them. The boss code still needs a look to confirm. I would rather narrow the stun check than add a separate balloon path that runs ahead of it. The check should guard only the branch that heats the player, and the balloon branch should run whatever the stun state. That keeps one entry point and stops the stun rule from spreading to other colliders.

I'm extending the existing test instead of writing a new one, and renaming it to match. While the boss is still stunned, and right after the player contact that leaves temperature at 15, a Balloon() sent through OnTriggerEnter should bring currentHealth to 290. The test needs to check both facts in the same stun window, so that stun keeps suppressing heat while damage still lands.